When a user is selected in the users tree and the filter is then changed so that user no longer appears, the tree shows "All users" selected, but the saved selected user is kept and the dependent lists are never told. The selection, the saved settings and the lists should agree whenever the tree is rebuilt.

On rebuild, the tree is cleared, the "All users" root is added, and the saved user's node gets assigned to usersTree.SelectedNode as soon as it is created, mid-build. Afterwards the code decides whether the saved user was lost by checking whether SelectedNode is null. That check is not reliable. The TreeView probably already has something selected at that point, most likely the root, which the native control can pick on its own once nodes are added. In that case the branch that zeroes SelectedUserId and raises SelectedUserChanged never runs, even though the user was filtered out.

I plan to stop relying on the control's state. A local variable starts as the root and is replaced by the matching user node when one is found. SelectedNode is assigned once, after ExpandAll. If the variable is still the root and selectedUserId was nonzero, I reset the setting and raise the event, but only when _loaded, as before. Assigning once also avoids selecting a node inside a collapsed role while building. A test should filter out a selected user, then check that the setting is 0, "All users" is selected and the event fired once.